The interface DTOs that build the SiTef/Obrilia payload hard-code their protocol strings inline. These include the "yyyyMMdd" and "HHmmss" date and time patterns, the "C"/"D" sale type, the "A"/"N" fiscal operation code, and the "en-US" culture used to get dot-decimal amounts. The same values are repeated across several classes, and the project already has a shared place for such values. I want these classes to use that shared definition, so that each value is set in one place and cannot drift between classes. The generated output must stay exactly the same.

Right now the invoice DTO constructor formats FechaDocumento with the literal patterns "yyyyMMdd" and "HHmmss". It picks "C" or "D" for TipoVenta from esVentaCredito, and "A" or "N" for OperacionFiscal from TipoDocumentoEsDevolucion. Both payment-line constructors, the card one and the voucher one, build ValorTotal with new CultureInfo("en-US") and "{0:0.00}". The tag generator, the invoice JSON class, and the IVA and product line classes repeat the same culture string, and the tag generator writes its own "D"/"C". Nothing is wrong with the values. The problem is that the same meaning is spelled out in many places.

The Utils.Constants class already holds DATE_FORMAT, TIME_FORMAT, CULTURE_INFO_ENUS and TIPO_VENTA_CREDITO. I'll make every call site refer to those names instead of adding a second copy. This is a mechanical swap of a literal for a named constant. I'm deliberately not touching behaviour at the same time. The date and time calls still take no culture argument, so the current culture's calendar keeps applying, exactly as the existing comment says. I'm also keeping the new CultureInfo(...) calls instead of caching an instance, so the only thing that moves is where the string is defined. The doc comment on CULTURE_INFO_ENUS should describe what the culture is for, which is its dot decimal separator. It should not describe how the DTOs happen to build it.

The edge case that matters is value drift. Each constant I point at has to hold exactly the literal it replaces. That means TIPO_VENTA_DEBITO has to be "D", and TIPO_OPERACION_ANULACION and TIPO_OPERACION_NORMAL have to be "A" and "N". The ticket-type, CUIT and "Publico" constants used elsewhere need the same check. Any I find missing I'll add with the old value. The debit/credit letters used in the 007 tag must line up with TipoVenta, so sharing one definition between them is a gain.

A test should build a DTO from a fixed invoice and pin the exact strings. It should cover the date and time output, "C" versus "D" for credit and debit payments, "A" versus "N" for returns, and ValorTotal such as "1234.50". Ideally it runs under a comma-decimal culture, to show the amounts still use a dot.